The Game2NewController class carries leftover names that no longer fit it. The list holding character data is still named after a different game, "GameKeoTha", even though this controller runs Game2New. The two sound coroutines store the tapped item's sibling index in a local called "abc", which says nothing about its meaning. Anyone reading or maintaining the file has to stop and work out what these refer to, and the stale game name suggests the data is shared with another game when it is not. Please rename them to clear, accurate names with no change in behaviour.

Right now the controller keeps a private List<DataCharacter> named listDataCharacterGameKeoTha. It is filled in the loading loop where each dataNPC gets its animations before being added. It is read in two places. One is the method that destroys and re-instantiates the characters for a round, matching data.id against round. The other is the answer-handling code, which walks the same list to line its index up with listCharacter. The name looks carried over from another game's controller. Here it sits beside listGame2New and listCharacter, so it misleads the reader about where the data belongs.

I want to rename it listDataCharacterGame2New, which matches listGame2New and the class name. The field is private, so every use should be inside this class. I still need a project-wide search to confirm nothing reaches it by reflection or by string name, such as a serialized field lookup. It is a plain private List with an initializer and no SerializeField attribute, so Unity serialization should not depend on the name. That is probably fine, but I'll check. I'm keeping a simple rename rather than restructuring the list or merging it with listGame2New, because the goal is readability, not a behaviour change.

In SoundTrue and SoundFalse, the local abc holds item.transform.GetSiblingIndex(). It is used to pick the voice clip out of listGame2New[indexCauHoi].voice. Calling it siblingIndex says exactly what it is. I'm leaving the surrounding logic alone. That includes the waits based on SoundManager.instance.musicSource.clip.length and the checkDoneVoice flag. The two coroutines are nearly identical and could share a helper. I'm not folding them together, because that goes beyond the rename and would mix a refactor into what should be a reviewable, behaviour-neutral change. The existing comments about index alignment and clip length still read correctly after the rename.

The only things to get right are that every reference is renamed, so the build compiles, and that no reference stays on the old name. No test needs new assertions. A quick play-through should still show the characters spawning per round. Tapping right and wrong answers should still play the matching voice clip for the tapped item's sibling index.